When the share exclusive lock is requested in BackgroundTask mode, as a headless process or test host does, the call can still fail because the lock module's WPF-dependent code gets pulled in even though no dialog is ever shown. Background callers and the new xUnit share-lock tests need to take, wait for and release locks without WPF being available. Interactive modes must keep the same standby dialog behaviour as now: centred on the main window, modal, and returning the user's choice.

Today the method that decides what to do while another user holds the lock builds the standby dialog inline. Inside the branch where `_ExclusiveLockStruct` is non-null, it calls `Application.Current.Dispatcher.Invoke` with a lambda. The lambda constructs `ExclusiveLockStandByDialog` of type `Reference`, sets `Owner` to the main window and `CenterOwner`, calls `ShowDialog`, and returns `ExclusiveLockStandbyResult`. Because that lambda and the WPF references sit in the same method as the non-UI logic, the JIT probably has to resolve the WPF types whenever that method is compiled. That happens even on the BackgroundTask path, which never reaches the dialog. In a process where WPF cannot be loaded, the whole method then fails instead of only the dialog branch.

I will move the dispatcher call and the dialog into a private method, `ShowExclusiveLockStandByDialog(shareExclusiveLockTypeList, _ExclusiveLockStruct)`. The caller only assigns its return value, and the body stays the same, so interactive behaviour is unchanged. I am not adding a BackgroundTask check around the call: the mode branching already keeps the dialog off that path, and the problem is only where the WPF references live. The IPC window-handle code has the same pattern, and there I mark the helper `NoInlining` so the load failure reaches the caller's catch. For this helper, whether `NoInlining` is also needed so inlining does not pull WPF back into the caller still needs a look. A comment on the helper will say it must be the only place WPF is touched, so later edits do not bring WPF back into the shared path.

The tests to pin down are the xUnit ones. With BackgroundTask mode, `ExecExclusiveLock(LockType.Fuzzy, ...)` returns `Success` and creates my lock. A second taker waits while another live holder's order file exists and its lock is present, and it only succeeds after a forced release. None of this should touch `Application.Current`.